Two bugs in GameController. After a reset, the game can refuse to start again because a start is still recorded as pending, though its delayed start was cancelled. The light-probe tinting is computed but never reaches the scene, so lighting and ambience changes have no visible effect. Both should work.

The reset path fades the screen out and calls StopAllCoroutines, then rebuilds the mobile and stops the credit and chapter shots. If a DelayStart coroutine was running, stopping it means it never reaches the point that clears isStarting. The flag stays true, and any guard that checks isStarting will probably reject the next start. The simplest fix is to clear isStarting right after StopAllCoroutines, since that call is exactly what cancels the pending start. I'll add a comment saying so. I still need to check whether other places stop coroutines the same way.

In the lighting code, the coefficients array is scaled per colour channel by k and ambience. It is never written back to LightmapSettings.lightProbes. Reading coefficients probably returns a copy, so changing it in place has no effect, and it has to be assigned back. A test should reset while a start is pending and check that a new start proceeds. It should also check that the probe coefficients change after the tint is applied.